Booting the game through `Boot` leaves two things missing. The kept "Manager" object has no network clients, so the login has no client to use. The prologue scene has no `Animation` on its root, although `Scene_Prologue` looks for one when it wakes. Both should be present so login and prologue run.

Today the start path in `Boot` builds the kept "Manager" object. It gives it an "InGameManager" child and a `GameManager`, then spawns `DialogManager` and creates `Scene_Start`. None of the `BrivaFen` network components (NetAS, NetCHS, NetLS, NetGS, NetCS) are attached anywhere, so the login probably finds no client. I will add all five to that same Manager object, because it is the one that is kept. Each component sets up its client in Start, which probably runs before the login first uses it, but that ordering still needs a look.

The placeholder path creates an inactive object and adds the scene script. `Scene_Prologue` watches an `Animation` on its own root from Awake. Awake runs when the object is activated, after every component is already on it. So I only need to add the `Animation` before the script, and only for that one type; doing it for all types would touch every placeholder. A test should check that the Manager carries all five clients and that a spawned prologue has its `Animation` when Awake runs.